The Exchange management wrapper code that builds PowerShell commands (storage group lookups, mailbox and public folder database queries, mount and dismount, storage group copy status) names its command parameters p1, p2 and sb. Those names don't say which cmdlet argument each variable holds, so checking a command means reading back to the constructor every time, and mixing up identity, server, StorageGroup, status or confirm is easy to miss in review. Please give these locals names that say what they carry. Every cmdlet call must behave exactly as it does now.

Each of these methods follows the same pattern. It creates a runspace pipeline, builds a Command for a cmdlet such as get-storagegroup, get-mailboxdatabase, get-publicfolderdatabase, mount-database, dismount-database or get-storagegroupcopystatus, wraps each argument in a CommandParameter, adds it to the command's Parameters, and invokes the pipeline. The CommandParameter locals are called p1 and p2, and in DismountDatabase the SwitchParameter is called sb. The numbering doesn't even follow a rule. In the single storage group lookup the only parameter is p2. In the database queries p1 is the StorageGroup argument and p2 is the status switch.

The problem is readability, not behaviour. To see which argument a method passes, I have to read the string literal inside each constructor. That is where a slip like adding the wrong parameter to a command could hide. The fix is to name each local after the cmdlet argument it carries. A parameter whose string is "identity" or "-identity" becomes identityParam. The "server" one becomes serverParam, "StorageGroup" becomes storageGroupParam and "status" becomes statusParam. In the dismount path the SwitchParameter becomes confirmSwitch, and the CommandParameter built from it becomes confirmParam.

I'm keeping this to a rename. I'm not touching the string literals, even though some methods pass "identity" and others pass "-identity". Making those consistent would change the argument each cmdlet receives and should get its own review, not ride along with a cosmetic change. For the same reason I'm leaving the mixed tab and space indentation, the Log.Write calls, and the comments about result ordering and error handling alone. I also considered pulling the repeated server-backslash-group concatenation into a helper, since the code clearly suggests one. That goes past renaming, and it would make this change harder to check as behaviour-neutral, so it waits.

The edge cases are about scope. Every one of these locals is declared inside its own method, so using identityParam or storageGroupParam in several methods can't collide. Inside one method the new names have to stay distinct. DismountDatabase now has identityParam, confirmSwitch and confirmParam, and the database query methods have storageGroupParam and statusParam, so there is no clash. The part I still need to check is each method body past the lines I'm editing. If any later statement still refers to p1, p2 or sb, for example a log line or a second Parameters.Add, it has to be renamed too, or the build fails. A leftover reference can't quietly bind to something else, because these were locals.

Nothing outside these methods should need to change. The variables are local, the public signatures and return contracts stay as they are, and no other file refers to method-local names. Callers, including whatever consumes the null-on-exception contract the comments describe, see no difference.

For testing, the property to pin down is that each method builds the same command as before: same cmdlet name, same parameter names in the same order, same values. Running these against a live Exchange server isn't practical in a unit test. A check that captures the Command objects each method adds to the pipeline and compares the parameter names and values would probably be the right guard, if the runspace can be substituted. At minimum, a clean compile confirms that no old name was left behind. A quick review of the strings passed to each CommandParameter constructor confirms they are character-for-character unchanged, including the leading dash where it exists today.